The calendar service can list calendars and fetch their items, but other code has no simple way to get a flat list of meetings between two dates in local time. A caller that does not use a timeline needs plain events with subject, start, end and whether cancelled.

Today the service exposes calendar listings and `GetSelectedCalendarsWithItems(from, to)`, which is async and returns Graph `CalendarItem`s whose `Start` and `End` are `DateTimeTimeZone` values. Graph gives those in UTC because we never ask for another zone, but the `DateTime` carries no kind. A caller wants local times in a simple shape: `Office365CalendarEvent`. So I add a synchronous `ReadCalendarEvents(client, from, to)`. It flattens the items of all selected calendars, marks each time as UTC with `SpecifyKind`, then converts with `ToLocalTime`. Without `SpecifyKind`, `ToLocalTime` would treat an unspecified value as UTC and convert it all the same. I also add `CreateExchangeClient`, which hands back the existing `_dataAccessApi`.

It blocks on the async enumerable via `GetAwaiter().GetResult()`. Callers on a UI context could deadlock, so this probably needs a look. The client argument goes unused for now. A test should pin down that times come back in local time, across midnight and DST, and that cancelled items keep their `IsCancelled` flag.